The updater screen's view model no longer matches the members the rest of the application exposes, so it does not build against them. Its database-update status handler and exit path still use the old calls for navigation, engine reload, agent restart and the on-access check. The process names it kills on exit also come from the old constants. Those need to line up with what the other view models and the host now use. The update flow itself should behave as it does today: the same start and stop notifications, the restart, and the exit cleanup.

The status handler reacts to database-update reports. On the first StartDownloading it sends UpdateStart through base.SendUiCommand and sets updateStartRaised. UpdateStop goes out the same way, guarded by updateStopRaised. On completion it logs the result. If the "isfirstshow" registry value is 0, it asks AppHost.ReloadEngine to reload. It then resets that value, kills the agent with RegionCatalog.Helper.StopProcess(AppHost.AgentProcessName), sleeps 2500 ms, and restarts the agent with AppHost.StartService(AppHost.AgentProcessName, 10000, true). For registered licences it turns on-access protection on when AppHost.IsOnAccessEnabled() says it is off. The aborted and connection-error branches each send UpdateStop and set isAborted. On exit it kills AppHost.HelperProcessName and AppHost.AgentProcessName before Application.Current.Shutdown(0).

The cause is that these names are out of step with the surrounding code. That code is moving to the current names: DatabaseUpdateDownloader in place of DownloadManager, DelegateCommand in place of RelayCommand, and readable AppHost members in the web-protection model. This handler still calls the older members. I map each one to the call that is meant to be used now. The base class navigates through ChangeView. The host exposes NotifyStatusToService for the engine notification and StopService and StartService keyed by RegionCatalog.ServiceName. The on-access state lives in RegionCatalog.Settings.OnAccessOn. I want each call swapped and nothing else touched. The start/stop guards, the isfirstshow check, the 2500 ms sleep, the 10000 timeout, the registry date write, and the order of isAborted after UpdateStop all stay exactly as they are.

Two swaps change behaviour slightly, and I want to be clear about them. The first is that the agent is now stopped through the service call rather than by killing its process. That is probably gentler, but StopService may return before the service has fully stopped. The fixed 2500 ms sleep is still the only wait before StartService, so I need to check how StopService behaves when the service is already stopped or slow to stop. The second is that the on-access test now reads a setting instead of querying the host. If that setting lags the real state, EnableOnAccess could be skipped or repeated. I'll check that the setting is refreshed wherever on-access is toggled.

On exit, the helper process is killed by the literal "avupdate". That matches the updater executable the class comment names. The agent is killed by RegionCatalog.ServiceName, which assumes the service's process name equals its service name. KillProcessesByName probably matches on process name, so I need to confirm those two agree. If they don't, the agent would be left running after Shutdown. I could keep a separate process-name constant instead, but the surrounding code no longer offers one, so I use the service name and check it.

Everything else that uses these members has to move with this. That means the base class must expose ChangeView with the same command-and-argument shape. AppHost must have NotifyStatusToService, StopService and StartService taking the service name. The other file of the updater screen's view model already references DatabaseUpdateDownloader and OperationStatus. Any remaining caller of ReloadEngine, IsOnAccessEnabled or the old process-name constants should get a look too.

A test should pin down four things. UpdateStart is sent once however many StartDownloading reports arrive, and UpdateStop is sent once on the normal path. Completion calls the engine notification only when "isfirstshow" is 0, then stops and restarts the service by RegionCatalog.ServiceName with the 10000 timeout. EnableOnAccess runs only when the licence is registered and OnAccessOn is false. Finally, the aborted and connection-error branches send UpdateStop and set isAborted, so later reports of that run are ignored.